Several test methods in this test file carry comments like "Job 1" or "Job 4". These numbers point at a work breakdown that means nothing to someone reading the tests now. Strip them out so the tests read on their own and do not depend on that outside numbering.

Some test methods here have a one-line marker above them, such as "// Job 1", "// Job 2" or "// Job 5". Examples are the sign-in test, the assignment attempt test, the data store save/load test, the metrics test and the theory with the SABLEv1 inline data. The numbers are not even in order: Job 4 comes before Job 3. They say nothing that the long method names do not already say. So I am deleting the markers outright rather than renumbering them or turning them into descriptions.

The same cleanup is being done across the other test files. Some of those comments carry real descriptions after the job label, and there I keep the description and drop only the prefix. I also reword one summary that spoke of "later jobs". Here the markers hold only the label, so nothing is left to keep. No test behaviour changes, so no new test is needed. The existing suite should still build and pass unchanged.